In the random password generator, the local holding the Base64 text of the SHA1 hash is named `str1`, which says nothing about its contents. Give it a name that reflects what it holds, so the routine is easier to read and maintain, with no change in behavior.

The routine loops until the password reaches Account.MinPasswordLength. Each pass fills a buffer from RNGCryptoServiceProvider, hashes it with SHA1, turns the hash into Base64, strips the trailing '=' padding, and prefixes the fixed string "Aa0$!%^". The intermediate Base64 string sits in a local called `str1`, a generic name that forces a reader to trace back to the assignment to learn what it is. I'm renaming it to `hashText`. That describes the value and fits next to `hash` and `pwd` without clashing with either.

This is a pure rename of a local, so it only touches the declaration, the assignment from Convert.ToBase64String, and the single read in String.Concat. The prefix, the TrimEnd('='), the loop condition and the return stay exactly as they are. No other code can refer to a local, so nothing else needs changing. I'm leaving the rest of the method alone, including how it creates the crypto objects. A test only needs to confirm the output still starts with the prefix and meets the minimum length.